When building a spell from a rune list with fewer than three runes, the screen code passes a bare cast of the number 100 for each empty slot. That magic number hides the intent. Empty slots should use the named "no rune" value, so readers and future edits understand them.

The current code fills missing rune slots by casting the literal 100 to Runes before calling InventoryScreen.GetSpellDataFromRunes. It does this for each of the three slots when runes.Count is below 1, 2 or 3 respectively. A comment explains the 100, but only the comment says that 100 means "no rune". If the enum's numbering ever shifts, or a new rune takes 100, the cast silently means something else. The Runes enum has a none member, and I want to pass Runes.none instead. Elsewhere in this cleanup, similar literals become named values: Category.All, MathHelper.TwoPi, a MasterBuffList entry.

I should check that Runes.none's underlying value matches what GetSpellDataFromRunes treats as empty. Probably it is 100, or the method compares against Runes.none. If not, the method needs to match. A test should build spells from zero, one, two and three runes and confirm the SpellData for the short lists has not changed.